Two small defects in the train-status data. When no effective brake setting qualifies, HighestBrakeSetting reports SchnellbremsungMitBefuellung instead of an unknown value. Changes to the HLL flag never reach bindings on HasHll. Consumers such as the train-preparation UI need both to be correct.

Right now the highest brake setting is the maximum of the effective settings whose numeric value lies between 1 and 5. If none qualify, the code falls back to SchnellbremsungMitBefuellung, which looks like a real setting. A train with no usable brake data then seems to have a definite brake position. BrakeSetting.Unknown is the honest fallback. I'll change both the fallback value and the comment that describes it. The field is still written directly, so HighestBrakeSetting still raises no change notification. I leave that as it is, though it is worth a separate look.

The HLL setter raises OnPropertyChanged("Hll"). No property has that name, so bindings on HasHll never update. Using nameof(HasHll) fixes this and protects the name against renames. Tests should pin three things. A consist with no qualifying effective brake yields Unknown. Effective settings 2 and 4 yield 4. Toggling HLL raises PropertyChanged for "HasHll".